Tests that run code inside the reporting site's domain send requests with no Host header and no referrer. Code that reads the request's host or the page it came from therefore cannot be tested there. These requests should look like they come from a browser on this machine: host 127.0.0.1, plus a referrer that each test can set.

Right now `Run` builds its `HttpContext` on a plain `SimpleWorkerRequest` made from the page, the query and a `StringWriter`. That request answers no known headers, so Host and Referer both come back empty. The whole-pipeline helper already sends Host 127.0.0.1, so the in-domain path behaves differently from it. The request's header collection is probably not writable from outside. So I subclass `SimpleWorkerRequest` and override `GetKnownRequestHeader`. It returns "127.0.0.1" for `HeaderHost` and the stored referrer for `HeaderReferer`, and it hands every other index to the base.

The referrer lives in a static field, and a `SetReferrer` method sets it. Because `Run` executes in the site's domain, the field is probably per-domain there, so a test sets it through the same in-domain object before it calls `Check`. When the field is null the Referer header stays absent, as it is today. The static value outlives a single test, though, so tests that set it should clear it afterwards. A test should check that code running in the domain sees host 127.0.0.1 and sees exactly the referrer it was given.